When an МП-04's module agent for its own inputs is registered, it shares the parent device's object. That overwrites the parent's entry in the object-to-model lookup, so looking up that object returns the child instead of the МП-04. Removing either model can also drop the lookup entry the other one still needs. The object should keep resolving to the parent.

When a model is added, the code writes it into `_objectToModelCache` under its `Object`, so the last model added for an object wins. When a model is removed, the entry for that object is deleted no matter which model it points to. The МП-04's module agent for its own inputs is a child that carries the parent's object. Registering it therefore replaces the parent in the cache, and later removals can leave the object with no entry at all.

On add, if the object already maps to a model whose `Children` contain the new item, I keep the existing entry. On remove, I delete the entry only when `ModelByObject(item.Object)` returns this exact item. I probably shouldn't switch to a multi-value map, because callers expect one model per object. Edge cases: `ModelByObject` probably takes `_guard` itself, and the lock is probably a plain `lock`, which is re-entrant, but I still need to check that call. The check also depends on the child already being in the parent's `Children` when it is added, so I need to confirm that ordering. Tests should cover three things: the lookup returns the parent after the child is added, removing the child keeps the parent mapped, and removing the parent clears the entry.